The preset-duplication code in the UI hard-codes its limits: a preset count of 24 and a JSON size cap of 4 * 1024 * 1024 bytes. Other places carry the same numbers separately, so the limits can drift apart. Each limit should be defined once and shared.

Today, duplicating an aim preset checks store.Entries.Count against a literal 24 and throws "Preset limit reached." before anything is added. It then copies store.Current by encoding it to JSON and decoding it again, with a literal 4 * 1024 * 1024 cap on both calls. The catalog export passes 4194304, which is the same library cap. The build editor hard-codes 8 alternatives, 128 rows and a 131072 exchange size. If one limit is changed, the copies elsewhere are easy to miss. I will use AimPresets.Maximum for the preset count and JsonFiles.LibraryLimit for both JSON calls. These names probably sit beside the preset store and the JSON helpers, so the places that load and save presets can share them.

The behaviour must stay the same. Maximum has to equal 24 and LibraryLimit has to equal 4194304. The check stays >= and still runs before Add, so at the limit nothing changes. The 50-character name truncation is left alone. The other files move to BuildSpec.MaxAlternatives, BuildSpec.MaxRows and JsonFiles.ExchangeLimit in the same pass. A test should assert those constant values, that duplication throws at 24 entries without changing the list, and that a 60-character name becomes a 55-character name ending in " copy".